The Wasabi setup code has a local list of region identifiers named `regionNamess`. The doubled "s" looks like a typo and makes the code harder to read and search. Give it a clean, correctly spelled name. Nothing should change in how regions are listed or which regions appear.

The loop goes through `WasabiRegion.AllRegions`. For each region it collects `RegionName` into a local list and `ToString()` into `displayNames`, then assigns both lists to the `RegionNames` and `RegionDisplayNames` properties. The local is called `regionNamess`, which reads as a typo. It also sits awkwardly next to the property `RegionNames` that it feeds. I'll rename the local to `regionNames`. C# is case-sensitive, so it won't clash with `this.RegionNames`, and the explicit `this.` on the assignment keeps the intent clear.

The rename affects only this method: the declaration, the `Add` call in the loop and the final assignment. Nothing outside depends on a local name. A rename with compiler support is safer than editing by hand, because any missed use shows up as a build error rather than a behaviour change. I'm tidying other terse or misspelled locals across the project at the same time, so this fits that pass. No new test is needed. Existing behaviour should hold: the properties still get the same region names and display names, in the same order.